When a running record is saved, any failure in moving the temporary record into the permanent history is unhandled, whether opening the database, writing, or deleting the temp entry. The user gets a crash or silent failure. Instead the app should show the error message in a dialog, stay on the current page, and let the user try again.

Right now the save routine opens a Realm inside Task.Run, finds the TempRunningRecord by TempRunningIndex, calls AddRunningRecord with HistoryCardViewModal.RunningTitle and the IsOutdoor flag, and then deletes the temp record. Afterwards it always navigates back modally and passes SelectTab set to HistoryTabPage. Nothing catches an exception from any of these steps, so the error propagates out of an async handler. The loading indicator is disposed, but _isBusy is probably left set, and that blocks further attempts.

I wrap the awaited Task.Run in a try/catch. The catch shows e.Message through _dialogService.DisplayAlertAsync with TextResource.Common_DialogClose, resets _isBusy to false, and returns before any navigation. That way the user stays on the page with the temp record still available. The catch is placed around the await, not inside the lambda, so that the alert runs on the caller's context and not on a background thread. One case still needs a look: if Find returns null, I need to check whether AddRunningRecord throws, because otherwise the user gets no message. A test should force the realm operation to fail and assert three things: the alert appears, no navigation happens, and _isBusy is cleared.